Sorting a list column is meant to fall back from numeric or date ordering to plain text only when more than two values fail to parse. Today one stray non-numeric cell can trip that limit by itself, so mostly-numeric columns end up sorted as text. Descending sorts can also decide differently from ascending ones. Each row's value should count at most once, and the result should not depend on sort direction.

Right now the double check runs when gonDouble == b1 and str1 != strOrg, and the date check works the same way. Inside the nested loop this parses str1 on every comparison, so one bad value is retried again and again. Each failure raises the counter, and after more than two failures the sort drops to text. That turns "three bad values" into "three bad comparisons", which one bad cell can reach on its own. The parse also always uses str1, even though in a descending sort the row's own value appears to be in str4 (str2 in the second routine). Ascending and descending can therefore judge different cells.

I'll parse only when the inner index is 0, so each row is tested once, at its first comparison. I'll pick str1 when ascending and str4 otherwise. I'm dropping the strOrg test on the premise that the index-0 comparison never involves the sentinel cell, which I still need to confirm. The decimal-separator swap still runs on every comparison, since the compare step itself probably uses the swapped strings. The same pattern repeats across the sibling sort routines, and all of them need the same fix. Tests should pin down that one or two text cells keep numeric order in both directions, that three switch to text, and that a column mixing dates and text is detected the same way both ways.